The Word add-in can only place range and chart placeholders through the ribbon, using settings that come from Excel. Users who have their own XML data file have no way to put its values into a document. They want a task pane in Word where they can load an XML file and pick one of its elements. The chosen element should then go in at the selection as its text, as a picture, or as a section that repeats for each element of that name. The inserted content should stay bound to the XML attached to the document, so the document reflects that data.

Today the constructor of ThisAddIn takes only the Word application. It records itself in Globals, wraps the application in WordApplication and listens for document changes. The ribbon places rich-text content controls, because AddContentControl always asks for wdContentControlRichText. Nothing in the add-in attaches a custom XML part or maps a control to one, and there is no task pane. To make a pane, the add-in needs the Office tools runtime's CustomTaskPaneCollection, and only the runtime's ApplicationFactory can create one. So the constructor has to take that factory, keep it in Globals.Factory, and build the collection from it. I could have fetched the factory from some global inside the constructor. Passing it in is better because the tests can then hand in a mocked factory whose collection records the UserControl it receives. That lets them reach the pane without a running runtime.

In the constructor I create TaskPaneControl and subscribe to its two events. I add it to the collection under ProductManager.Instance.Edition as the title and make it visible. XmlPartUpdated means the pane has read a file's XML text. I attach that text to the active document through a new JetDocument.AddXmlPart, which is a thin call to CustomXMLParts.Add. I then wrap the returned part in Core.NavXmlPart and hand it back to the pane with LoadPart, so the pane lists the elements. Keeping the COM work in the add-in, not in the pane, follows the ribbon's pattern: the UI raises events and ThisAddIn talks to Word through the Jet wrappers, disposing them with using.

InsertContent maps the pane's ContentType to a Word control type: Text becomes a text control, Picture a picture control, and anything else a repeating section. To allow this, AddContentControl gains a type parameter. It defaults to rich text, so the ribbon's existing calls keep their behaviour. The control's Title is the element's display name. A new JetContentControl.SetXmlMapping binds the control to the XPath within the pane's current Part.CustomXml.

The edge case is the repeater. An element's XPath names one instance, ending in a positional predicate. A repeating section has to map to the whole set of siblings, so for Repeater I cut the XPath at its last '['. This assumes the element's XPath always ends in an index predicate. If it does not, LastIndexOf returns -1 and Substring throws, so I should check how NavXmlPart builds XPaths. Insert also relies on a part having been loaded first, because Part would otherwise be null.

Tests share one WordHost fixture, which builds the add-in with a mocked factory, since each process should get one add-in. They reach the pane through the captured control and raise its protected On… methods by reflection. They should pin down three things. Loading XML adds a part to the document. Inserting Text, Picture and Repeater each yields a control of the right type. Each control's title matches the element, and its XPath mapping is right, including the repeater's trimmed path.